Rejecting a dictation for a VR (speech-recognition) job fails, or sends the wrong content. The rejection path always reads the saved transcription file from the document folder and deletes it afterward. VR jobs keep their transcription in the in-app editor, not in that file. Rejecting a VR job should send the editor's current text the way uploading does, and should clean up the editor, not a file.

Right now the reject branch reads bytes from torvoriaDocumentFolder plus TranscriptionFileName and passes them to RejectDictation with the "SELNERIO: " prefixed reason. It then deletes that file and clears the association. This is correct for the Word-based flow. For a job where currentProperties.IsVRProvider2 is set, the transcription lives in anyModalEdit, so there is probably no such file. ReadAllBytes would then throw, or it would pick up stale content.

For VR jobs I will do what doUploadDocument does. Inside RunInEditor, call SaveDocument and copy DocumentText into currentProperties, then encode that text as UTF-8 for the reject call. Once the rejection returns, close the editor with CloseAnyModalEdit(false) instead of deleting a file. I keep this ordering so that a failed RejectDictation still leaves the editor open and the association intact, matching the existing "failure leaves everything in place" rule. The non-VR path stays as it is.

A test should confirm two things. A VR rejection sends the editor text and never touches the file system. A failed call on either path leaves the association set.